The grid-to-world scale of 40 units per tile is hard-coded in several places. These include the map generator's debug lines and gizmos and the crew spawn position. Changing the tile size means hunting down every literal, and missing one makes drawings and spawns drift away from the tiles. The tile width should be defined once and used everywhere.

In the map generator, the walkability debug lines multiply `spot.pos.ToVector3` and the neighbour position by a literal 40. `DrawSpot` does the same for the gizmo position, and its wire cube is sized 40 by 5 by 40. The movement control places crew at `pos.ToVector3 * 40` plus a small random offset. All of these encode the same fact, the width of a tile, but nothing ties them together. If a tile is ever resized, anything left behind would silently misalign.

Rather than adding a private constant in each class, I point every site at a single `Tile.size`. `Tile` already owns drawing through `Tile.Draw`, so it is the natural home. The cube's height of 5 is a separate visual thickness, so I leave it alone. The "40 world units" comments in `DrawSpot` and in the movement control will need rewording to refer to the tile size. Any other uses of 40 elsewhere probably need a look too. A test should confirm that a spawned crew member at grid position p lands within its small random offset of p times `Tile.size`.